There are two gameplay bugs. After the player releases the touch, the saw is hidden, and pressing again does not bring it back. Winning a level also does not advance the saved level, so Next Level plays the wrong level. Pressing should show the saw again, and a win should move the player on to the following level.

In the input handling, a mouse-down records m_mouseStartPos, sets m_isTouched and resets m_stateTimer, but it never touches m_saw.m_isVisible. The release path hides the saw, so after the first release it stays invisible for every later drag. The fix is to set m_saw.m_isVisible to true on press, next to the other touch-start state. A test should release, press again, and assert the saw is visible.

In the win handler, the player's level is never increased, so NextLevel probably reloads from the same stored level. I'll call SaveDataManager.IncreaseLevel22() after the reads above it, which decide whether m_nextLevelButton shows. Raising it before those reads would change them. The failure path should leave PlayerLevel alone. Tests should pin this down: after a win PlayerLevel equals the old value plus one and NextLevel loads the level after that, and after a failure PlayerLevel stays at 0.